The hub can see a site's traces, logs and metrics, but it cannot see the health of the site machine itself. There is no reading of its free disk, its memory limit or how much the relay has queued. We want the site relay to report these readings through the same forwarding path, so a site that is running short is noticed before exports are lost. The end-to-end telemetry test should prove the readings reach the hub.

Today the site collector only relays what other exporters post to its loopback endpoint. It keeps each export as a file and forwards the files to the hub's ingest with the token. It says nothing about itself. The relay is the part that knows the directory, so it should publish its own gauges, including the free space on that directory's disk and the memory made available. It should export them to its own endpoint. That way they are queued, survive outages and carry the bearer token like everything else, and no second path to the hub is needed. In disposal, the meter provider has to go before the host stops, so the last readings are still accepted and kept.

The export period comes from OTEL_METRIC_EXPORT_INTERVAL, which is read when the collector starts. The default is 60 s, which is far too slow for the test. In the test I set the variable to 200 just around StartAsync and clear it straight after, so other tests are not affected. The test then waits for a metrics arrival that contains fenvodor.site.disk.available. The existing check should still hold: every arrival, the new health metrics included, carries "Bearer site-t0k".